The SEPA XML document classes (credit transfer and direct debit) now live in TurboDLL, and the SDD import already uses TurboDLL.SDD. The helpers in General that read the debtor or creditor account and the control sum from a dropped pain.001.001.02 or pain.008.001.02 file still declare their documents with the old CreditTransfer and Direct_Debit_Builder types. They no longer match what the deserialisers return. I want these helpers to use the shared TurboDLL types so the project builds and detects accounts and totals as before.

Today, for a file whose line contains an XML header, General checks it against the pain schemas. For pain.001.001.02 it deserialises with DeserialiserXMLCreditTransfert into a CreditTransfer.DocumentViremt and reads either the first PmtInf's DbtrAcct.Id.Item or GrpHdr.CtrlSum. For pain.008.001.02 it calls import_SDD.DeserialiserXMLDebitDirect into a Direct_Debit_Builder.Document and reads the first PmtInfCollection entry's CdtrAcct.Id.IBAN or CstmrDrctDbtInitn.GrpHdr.CtrlSum. Elsewhere, import_SDD has moved from ImportExport.SDD to TurboDLL.SDD. DeserialiserXMLDebitDirect now hands back a TurboDLL.SDD.Document, so the local declarations here no longer match. The credit transfer side is probably the same: its deserialiser should now return TurboDLL.SCT.Document, and I still need to confirm that.

The fix is only to retype the four locals, two in the account lookup and two in the control-sum lookup, to TurboDLL.SCT.Document and TurboDLL.SDD.Document. I could keep the old namespaces alive or add Imports aliases. But that would leave two sets of SEPA classes in the project and hide which one is meant, and spelling out the TurboDLL name makes the source plain. The member paths I use (pain00100102.PmtInf, DbtrAcct.Id.Item, CstmrDrctDbtInitn.PmtInfCollection, CdtrAcct.Id.IBAN, GrpHdr.CtrlSum) have to exist under the same names in the TurboDLL classes. I still need to check that, along with any other place that names CreditTransfer or Direct_Debit_Builder, before removing those references.

Behaviour should not change. Only the first payment-information block is read, and non-XML files still give "INCONNU". A test should feed one valid pain.001.001.02 file and one valid pain.008.001.02 file. It should assert that the returned account matches the first block's debtor or creditor account and that the control sum equals GrpHdr.CtrlSum, just as before the move.